Upgrading stored items from an old schema version stops partway. When the current type version is not the cache-data version, the later upgrade steps for older schemas, such as the injection GUID step, never run. Separately, loading imported CM6 data fails with a null reference when an item has no additional item data. Both should work.

In the schema upgrade routine, after the early return for schemas already at or beyond TypeVersionWithCacheData, the code returns whenever CurrentTypeVersion differs from TypeVersionWithCacheData. It only clears the strong reference on Data.CacheData when the two match. That early return also skips everything after it, including the step guarded by TypeVersionWithInjectionGuid. So an item whose present schema is older than the injection GUID version is left half upgraded once the current type version moves past the cache-data version. I make the cache reset conditional on CurrentTypeVersion matching and let control fall through to the remaining version checks. I do not reorder the steps, because each later check still returns on its own threshold.

AssureImportedCm6DataLoaded reads Data.AdditionalItemData.IsCm6ImportPending directly. Items that never had additional data probably carry null there, so I use a null-conditional check compared against true. A null value then counts as "not pending" and LoadData is skipped.

Tests should cover three cases. An old schema with a CurrentTypeVersion different from the cache-data version still gets the injection GUID step. The matching version still clears the cache reference. Null AdditionalItemData does not throw and does not load ImportedCm6DataCategory.